On the Operators form, deleting the operator that sorts first in the list (index 0, ahead of ADMIN) does not reliably take that entry out of the list under Mono. Deleting any operator, first or not, should remove it from both the list and the database, with exactly one message.

The existing delete test removes OPDEL, which sits somewhere past the top of the list, so it never exercises index 0. Under Mono, the ListBox raises its selection-change event from inside RemoveAt. When the removed item is the first one, that event probably runs the form's selection handler partway through the removal. The handler likely reacts to an index that is shifting or briefly -1, and the entry stays in lstOperators or the wrong one goes. I still need to check the exact path in the delete handler. A likely fix is to capture the name and index before calling RemoveAt, or to guard the selection handler while a removal is in progress. Either is better than special-casing index 0.

The test seeds AAADEL so it sorts before ADMIN. It selects AAADEL and first asserts that SelectedIndex is 0, so the test really covers the first-entry case. After clicking btndelete, it checks that FindStringExact for the name returns -1, that exactly one message appears, and that no AAADEL user is left in the database.